An item's inventory group can be set per prefab in the inspector and changed at runtime, even though food, toys and furniture always belong to one fixed group. A mismatched or unset value would file an item under the wrong inventory tab and save it that way. The group should come from the kind of item alone and be read-only.

Right now ItemDescription is a concrete BuyableObject with a serialized `type` field. Its virtual Type property both reads and writes that field. The doc comment already says food, toys and furniture fix the group in their own descriptions, so the serialized field and the setter are dead weight or a trap. A plain ItemDescription on a prefab can carry any value, and code can assign one. I'll make the class abstract and turn Type into an abstract getter-only property. Every item kind then has to state its group in code. That drops the UnityEngine using, since nothing in the class needs SerializeField any more.

I still need to check the other code. Each subclass has to override Type without a setter. Any prefab that uses the base ItemDescription directly must switch to a subclass. Any caller that assigns Type must go. The stale serialized `type` values in prefabs are simply ignored. A test should check that each item kind reports its expected group and that saved inventory entries keep that group.